The move validation in AccountChangeGuard copies MaxAccountLevels into a local before its two depth checks. The copy adds noise and nothing else. I want these checks to read the limit directly, with the same results and error messages. Similar redundant code is being tidied in the journal and account managers.

Right now the move check stores MaxAccountLevels in a local, maxLevels, and uses it twice. The fast check fails with ChartOfAccountsMaxDepthExceeded when parent.Depth + 2 exceeds the limit. The later check fails with ChartOfAccountsMoveWouldExceedMaxDepth when parent.Depth + 2 + subtreeHeight exceeds it. The local does not guard against anything. It is just an alias, so I will drop it and compare against MaxAccountLevels in both places. This is the same cleanup I am doing elsewhere: dropping the redundant ToList and AsQueryable calls, and replacing null-check ternaries with ??.

One thing to check first is how MaxAccountLevels is defined. If its getter does real work or can change between reads, reading it twice is not strictly equivalent to one cached read. It is probably a constant or a plain setting, but I need to confirm that. The comparisons, their order and the messages all stay as they are. A test should pin the commented example: with the parent at Depth 2, a subtree of height 1 passes and a subtree of height 2 fails with the move-specific message. A second test should cover a parent deep enough that the fast check's plain max-depth message comes first.